The level-operation and path code is hard to read because several names are misspelled or misleading. The finish message constant is spelled MSG_OnMOveFinish, the tween sequence field is called quence, and the command API uses ExcuteCommand and Excute. A local variable called roadImg actually holds the ball's image. Tube layout code uses pool, topOrBoot and bootomY. PushCar also fetches a road image component it never uses. I want correct, honest names throughout and the dead lookup gone, with gameplay, animations, undo behaviour and the win check working exactly as before.

The level operation component listens for PathCom.MSG_OnMOveFinish in OnInit and stops listening in OnDestroy. The handler calls OnLevelFinish, and the isWin guard keeps the result page and the server report from firing twice. Only the C# identifier is misspelled. Its string value is already "MSG_OnMoveFinish@PathCom". If I rename the constant to MSG_OnMoveFinish and leave the string alone, subscribers and senders keep matching on the same key, and nothing changes at runtime. The doc comments that mention the old spelling need the same fix, both here and in PathCom's class summary.

The Sequence field quence appears in this component's PushCar squash animation and again in PathCom's last-point bounce. I'll rename it to sequence in both places. The Kill, then new Sequence, then six Append calls stay exactly as they are, with the same heights and durations. The Kill call still prevents two squashes from tweening the height at once.

In Move, the local roadImg comes from popCar.entity. It is the ball's image, and the code sets its sibling index back to 1 after PopCar raised it to the top. Naming it carImg matches what it holds. In PushCar, carMoveImgCom holds a move component rather than an image, so I'll call it carMoveCom. The roadImgCom lookup on popRoad.Entity is never read, so I want to drop it. One caveat: GetOrNewCom can create a component when none exists, so the line is not guaranteed to be a pure no-op. Tube layout probably gives every road an image already, because the layout code calls GetCom for UGUIImageCom on road.Entity. I still want to confirm that a road always has its image before this point, so that removing the call cannot change anything.

The command API rename has the widest reach. CommandManager.ExcuteCommand becomes ExecuteCommand, and ICommand.Excute becomes Execute. That means every implementer has to change in the same step, including MoveCarCommand and any other command class, along with every caller. The test double Recorded in the command manager tests must also implement Execute. I'm choosing a real rename over keeping an obsolete alias. An alias would keep the typo alive in the interface, and since the interface is internal to the game, the compiler will flag every place I miss.

The road layout code gets the same treatment. In the road creation method, tubePool and pool become roadEntity and road. In RefreshRoadPos, pool becomes road. In the two-row layout, bootomY becomes bottomY, topOrBoot becomes topCount, and the unnamed i for the bottom row's size becomes bottomCount. The arithmetic stays the same: the top count, the middleCount calculation and its half-step adjustment for even counts are unchanged. The early return when an entry is not a RoadCom is also left alone.

For testing, the existing command manager test should pass unchanged apart from the method names. It executes twelve commands, expects a count of 10 because the oldest entries are dropped, and after eleven undo calls expects the log to hold 12 down to 3. That pins down that the rename did not touch the cap or the undo order. The project compiling cleanly is the main check that no old spelling survives. A short play-through is still worth doing to confirm the win check fires after a path move, since that depends on the message key staying identical.